When a report runs with no drivers picked, which should mean "all drivers", it treats the driver list as empty and reports on nobody. Reports such as the drivers' evaluation report should cover every non-archived company driver the driver picker offers.

Today P_DRIVERS only splits the DRIVERS parameter on ';'. An empty parameter gives an empty list, while DriversRowText already shows "all drivers" for that case. So the caption says all drivers and the body covers none. I'll keep the raw parsing in a private helper. P_DRIVERS falls back to the dashboard's drivers, skipping archived ones, so it matches the picker. A null dashboard or driver list gives an empty list. DriversRowText and GetDriversDescriptionForCaption must keep using only the named drivers. Otherwise the caption would list every driver by name and call DriverLoad for each one.

This means any report that resolves drivers with none named now calls DashBoardLoad. The test fake for the report-from-params page throws on unknown calls, so it needs to answer DashBoardLoad with an empty DashBoard. Its summary should also say it has no drivers. A core test should import a card and run the evaluation report with no driver picked. It should then check that the imported driver's offences appear.